The dependency-property machinery breaks when used from more than one thread. Registering properties and reading a type's property list can run at the same moment. So can creating objects that fill in their per-instance property values. When they overlap, the backing collections can be read mid-write, a duplicate add can throw, or a registration can go missing. Registration and lookup must work correctly under concurrent use. Also, the warning about a binding source that lacks INotifyPropertyChanged is built but never shown, and it should actually be emitted.

The static registry keeps two plain Dictionary maps: properties registered per owner type and the cached full list per type. Registration checks ContainsKey outside a lock and again inside one, then adds an empty list. After that it appends the new property to that list with no lock at all. The unlocked ContainsKey can run while another thread is inside Add on a plain Dictionary, which is not supported. The unlocked List.Add can also race with another registration or with a reader copying the list.

I'm switching both maps to ConcurrentDictionary so the lock-free lookups are valid. I'm keeping the existing double-checked locks. Add becomes TryAdd because the check under the lock already prevents duplicates. Locking every lookup would work too, but it would slow the common read path. I'm wrapping the append to the per-type list in lock(RegisteredPropertyListPerType). The list itself stays a List, so every reader has to copy it under that same lock. I still need to confirm that GetPropertyList really does that. The comment I'm leaving says it does, so the code has to match.

The dependency object's per-instance map has the same pattern: TryGetValue outside initLocker, then check-and-add inside it. It moves to ConcurrentDictionary too, and SetLocalDepProps builds one. The comment there should now say the existing value must be kept, not that Add throws. Separately, the binding warning is a discarded String.Format, so I'll pass it to Trace.WriteLine. A test should start many threads registering properties on one owner type while others read property lists and create instances. It should check there are no exceptions and that every property appears exactly once.